Hermite interpolation gives wrong values when several components are interpolated together and they have different polynomial degrees. For example, a constant sampled alongside x^3 makes the cubic come out truncated. Each component should be fitted to its own full degree, with results independent of which other components share the call.

Right now lastIndex starts at zIndices.Length - 1 and is shared across every state. Whenever some column of any state's divided-difference table is all zeros, lastIndex is set to loopIndex - 1, and the last such setting wins. A constant component has zero columns from order one on, so it lowers the index for everything, and the cubic beside it gets evaluated with too few terms. The result also depends on state order, because a later state can overwrite an earlier one. The fix is to take the maximum instead. I start lastIndex at 0 and raise it to loopIndex whenever a column holds a nonzero entry. For a single state, columns above its highest nonzero one are zero, so summing up to the global maximum adds nothing for it.

I could keep a separate last index for each state, but the evaluation loop probably uses one shared index, and adding zero terms is harmless. One edge case is an all-zero input. lastIndex then stays at 0, which just evaluates the zeroth column and still gives zero. A test should interpolate a constant 5 together with x^3 at 0, 1, 2, 3 and check 5 and 3.375 at x = 1.5.